The module tests cover printing a purchase order and a transport document's shipping instructions through ImpresionDocumentos, but nothing checks a release printout. A release print should carry the release's ERP transfer number, its purchase order's incoterm, and its supplier's RFC and zip code. Customs and shipping staff depend on those fields. If any goes missing or comes from the wrong record, no test would catch it, so this printout needs coverage.

The test class already prints a purchase order and, with Tipo=IE and Id=9001, a transport document's shipping instructions. Those tests only assert that the response starts with "%PDF". Nothing requests Tipo=R, so the release path of ImpresionDocumentos is unchecked. A release print pulls data from three places: the release itself for the ERP transfer number, its purchase order for the incoterm, and the order's supplier for the RFC and zip code. Each of those joins could quietly pick the wrong record or leave a field empty.

Only this test file changes, so I am pinning the behaviour rather than changing it. I still need to confirm in the seed data that REL-10821 has ERP-10821, that OC-10821 is FCA, and that PROV002 has PIN980202BB2 and 25000. I also need to check that the printed output exposes named fields the way the assertions expect, as name="ERPTransferNumber">value<. If the renderer names them differently, the assertions have to follow its names. Checking "%PDF" alone would repeat the weak existing checks. The value of this test lies in the four field assertions, each tied to one of three source records. I chose values that differ from the other fixtures so that a field taken from the wrong order or supplier fails.

I also extend the header comment that lists what the file covers, so it mentions the release print and the four fields it carries.